The hyperbolic shift pushes meshes the wrong way when the camera does not look at the origin. The widget aims the camera beside the origin, so the effect is skewed. A mesh lying exactly on the view axis also gets a bogus shift, because a zero vector is normalized. Meshes should move away from the real view axis, and a mesh on that axis should stay put.

Right now m_camDir is taken from m_camData.m_EyePos alone and then normalized. That is only the view direction when the camera targets the origin. The widget sets the target to something like (-200, 0, 0), so the projection of each mesh onto the "view axis" is really a projection onto the eye-to-origin line. Meshes then get pushed sideways and along the wrong direction. The fix is to build the direction from m_EyePos minus m_TargetPos, so the axis passes through both points. I don't want to add a separate target offset elsewhere.

The second issue: proj is normalized even when dist is zero. For a mesh on the axis that means normalizing a zero vector, and that gives NaNs which flow into the cross product for m_tangent. Guarding with dist > 0 leaves proj as zero, so the mesh is not shifted. The fish-eye link has the same pattern with perDir and perLen, so it gets the same guard. Tests should pin down that, with the eye at (0, 0, -3000) and the target at (-200, 0, 0), a mesh on that axis has zero shift. A mesh one unit beside the axis should move only in Y, by a small positive amount. There should also be a fish-eye case where an object on the pick line is only scaled.